After a staff member is saved, the app reloads just that member through a filtered request whose response shape is uncertain. The saved member can then fail to appear, or appear stale, and the view drops back to the directory. Saving should reliably reopen the profile with fresh data.

Right now AfterMember calls ReadRow with an id filter on staff-members. It then guesses whether the rows sit under pageItems or staffMembers and searches them for the id. On a hit it patches the local members list through UpdateMember and opens Profile. Otherwise it falls back to Directory. The weak spot is the guess about the response shape. If that guess is wrong, or the filter returns something unexpected, no row matches and a freshly saved member lands the user in the directory. There is also a second path that keeps members in sync by splicing rows in by hand.

I'd rather reuse RefreshMembers, which probably reads the list as a bare array the same way the directory does. Then I look the id up in members. That drops both the shape guess and the splice, so UpdateMember can go. Deleted members still fall through to Directory, assuming RefreshMembers leaves them out, which I should confirm. A test should check two things: a saved new member opens its profile, and an edited one shows the updated fields. Both should come from the refreshed list.